Store list parsing reuses one book object across items. When a later item leaves out a field, such as rating, cover or price, that item shows the previous item's value. Each item should keep only its own data, and any missing field should stay at its default, so listings stop showing wrong ratings, covers or prices.

In this describer a single BookDetails is created once and filled field by field as each Item is parsed. At the closing Item tag, AddCallback adds this.book.cloneModel() to the model's result list. Nothing resets the shared instance afterward, so any field the next Item omits keeps the earlier item's value. The comment above it even records this carry-over as how it behaves. The simplest fix that keeps the shared-instance design is to call this.book.empty() right after the clone. I prefer that to allocating a fresh BookDetails per item, because the callbacks hold a reference to this one object. Clearing it in place avoids rewiring every field setter. It also means a rating that fails to parse ends up at the default instead of the previous one.

The same pattern probably appears in the other store-list describers. Those include the other BookDetails describers and the BrowseNode ones, where both the children and the ancestor callbacks need the reset. Their comments should change to match. A test should parse two items where the second has no cover, rating or price. It should check that the second item has an empty cover URL, a rating of 0 and a null price, and that the first still has 4.5. It should run across every list describer.